The spectrum analyzer control no longer builds. Its files disagree on what the "off" marker type and the "nothing being edited" state are called. Across the code they appear as NONE, OFF, DIS or an inactive value, and as Nothing or No. The display also imports a stitching plugin namespace it should not need. I want the control to compile on its own, with one consistent name for each of these states, and without any change to how markers are picked, edited or drawn.

In this display file, the mouse handlers only begin a drag edit when the left button is down and `_propertyInEdit` is not `SAProperty.Nothing`. Marker picking skips any marker whose type is `Marker.NONE` or that lies outside `SA.StartFrequency` to `SA.EndFrequency`. Frequency entry adds the parent's frequency to a delta marker, except when editing M1 or when the parent's type is `Marker.NONE`. Sibling files test the same two states as `SAProperty.No`, `Marker.OFF`, `Marker.DIS` and an inactive marker-type value. No single definition can satisfy all of these names, which is why the build fails.

I am giving the control its own marker-type and edited-property enumerations in the `SpectrumAnalyzerControl` namespace. Each gets one `None` member, and all call sites move to those names. I could keep importing `StitchingConfigPlugin` and adapt to whatever it exposes, but that ties a display control to a plugin. That is probably where the mismatched names came from. Removing the using directive means I still need to check that nothing else in this file relies on that namespace.

I list `None` first in both enumerations, so an unset edit state or marker type should default to "off". That is my inference, and I will check how these fields are initialised. Another file turns the edited property into an array index by subtracting `M1`, so M1 through M10 must stay contiguous and in order. The same work renames references elsewhere, such as the power-marker mode and sweep mode values.

A test should pin down four behaviours. A left click with no property in edit does nothing. Markers of type `None` are never picked. A delta marker whose parent is `None` keeps its entered value. M1 never receives a parent offset.